The chart analysis loop that builds per-draw results for sum, span, big/small, odd/even, prime/composite, 0-1-2 routes and form uses a one-letter variable, `n`, for the list of drawn numbers at the chosen positions. That name is hard to read next to lambdas that also use short parameter names, and it hides what the value is. The wanted outcome is that the code reads clearly, like the other places being tidied in the same pass. Behaviour, values and labels must stay exactly the same.

Today each draw's numbers for the selected positions come from `Numbers(draw, positions)` into a local named `n`. From that list the code derives `routes`, the count of numbers in each mod-3 class 0, 1 and 2. The switch on `(EChoiceIndex)item.Name` then computes a value and a label for the chart: the sum, max minus min, big/small and odd/even and prime counts shown as "x:y", the routes joined by ":", and the default form label ("豹子", "对子", "全不同") based on the distinct count. The only trouble is readability. The lambdas use `a` while the list is `n`, so `n.Count(a => ...)` and `n.Count - value` read poorly. Elsewhere in the same cleanup, `Keep` uses `n` as a lambda parameter, so a short `n` for the whole list is easy to misread.

I'll rename the local to `numbers`, which matches the name used for the same idea in `Keep` and in `FormatLotteryData`. I'll keep the lambda parameter `a` as it is, so nothing in the expressions changes except the identifier. I'm not pulling the cases into helper methods or changing how `routes` is built. That would widen a pure rename into a restructuring, with no behaviour reason for it.

Every use sits inside the foreach body, so the rename is local and nothing outside needs to change. It mainly matters that no occurrence is missed, including the four `Count` property uses in the label strings and in the default case. A test should confirm that `ResultData` for a fixed set of draws, with its XLabel, YValue and YLabel, is identical for each `EChoiceIndex` before and after.